When a new table appears in the lobby while the player has already paged through the quick collection, it is not placed correctly. After the collection refreshes, the table should appear exactly once in its proper bet-ordered spot. Later paging should then show the right number of tables.

In the table-change handler of RVQuickCollection, one branch calls update() but then carries on to the code that checks whether the model table is already in m_tables, m_tablesAfter or m_tablesBefore, and acts on that. After update() has rebuilt the lists, that follow-up check probably handles the same table a second time, so its placement or count ends up wrong. The simplest fix is to return right after update(), as the branch just above already does. Patching the later membership checks to cope with a list that was just rebuilt would be more fragile.

The lobby paging test should cover this case. After the first page loads, it adds another table with Make(4, 2500). It then waits until m_tables holds two four-place tables and checks bets of 200, 100, 25, 25, 25, 25 in m_tables and 10, 10, 10 in m_tablesAfter. After ButtonUp, it expects three tables and three filled places, up from two. m_tablesBefore should still hold 6.